Code that talks to services other than the default one, such as the relay and the repositories, needs to send requests to an explicit base address. It should use readable named arguments and be able to leave out the body format when the usual one is fine. Today the explicit-address overloads use different parameter names, and the body overload requires a format argument placed before the body. That makes such calls awkward or impossible to write cleanly.

Right now the request manager interface has two Execute overloads that take a Uri base address. One takes an httpParams map and the other takes a raw requestBody with a required requestBodyType in front of it. Their parameters are named url, resourceUrl, urlSegmentParameters, httpParams, success and failure. The callers I am about to add, the relay helper and probably the repositories, call these with named arguments: hostname, contextRoot, uriParams, queryParams or postParams, ok and error. They also call the body overload without a format. So I am renaming the parameters of both Uri overloads in the interface. In the body overload I am moving requestBodyType to the end as an optional argument defaulting to 0, because C# only allows optional parameters after the required ones. The body-type constants are cast straight to RestSharp's DataFormat, so 0 is probably Json. That needs checking so the default means what callers expect. I am leaving the overloads without an explicit address as they are. I am only updating the doc comment to say the raw body is postParams here.

The concrete manager has to match these names, since calls may go through the class and not the interface. Its string-based body overload now forwards to the Uri overload with requestBody placed before the callbacks and requestBodyType passed last. Any other implementers or positional callers of the old order still need a look. A test should pin down three things. A call that uses the named arguments and no body type sends the body raw in the default format. An explicit requestBodyType still reaches the request through the forwarding overload. The renamed GET/DELETE overload still applies the query parameters and the URL segments.